The table-copy tool in Main2 copies data the wrong way round: it opens the destination database as the source and the source as the destination. It also writes values into the generated INSERT statements with default string conversion, so booleans, binary data and culture-formatted numbers or dates come out in forms SQL Server CE rejects or misreads. Byte-array columns are also created as a fixed-length binary type that does not fit variable-length blobs. Copying a table should read from the source, write to the destination, and keep values intact whatever the machine's locale.

Right now sourceConn gets destPath and destConn gets sourcePath, so GetDataFromTable reads from the wrong file and DoesTableExist checks the wrong one. That is a plain swap, and I only need to assign each connection string to its own connection. When the data loop builds colJoin, it appends tabValues straight into the string, which calls ToString on the object. For a bool that gives "True" or "False", not a number SQL accepts. For a byte[] it gives the type name. For doubles, decimals and dates it follows the current culture, so on a comma-decimal machine a value like 1,5 turns into two tokens and the column count breaks.

I want one small helper that turns a value into a SQL literal. Bools become 1 or 0. Byte arrays become a 0x hex literal built with BitConverter with the dashes taken out. Everything else goes through Convert.ToString with InvariantCulture. I'm keeping the string-building approach instead of switching to parameters because the surrounding code builds the whole INSERT as text. Both places in the loop that append a value, the final column and the comma-separated ones, must use the helper. Quoting of strings and dates is handled in the other branch of that if, which I still need to look at to be sure the invariant formatting fits there.

In the type mapping, byte[] currently becomes "binary". With no length that is a tiny fixed-size column, so it should map to "image" to hold blobs of any length. A test should copy a table with bit, decimal and binary columns under a non-invariant culture and check that the rows land in the destination unchanged and that the source is left alone.